Music and sound volume settings don't survive a restart. Whatever level the player sets is lost on the next launch, and the defaults come back. The chosen music and sound volumes should be restored when the game starts, the same way the other saved options already are.

Right now the music volume setter stores kMusicVolume, turns the music flag on or off depending on whether the value is above zero, and writes "musicVolume" to PlayerPrefs before saving. LoadPrefs never reads that key back, and it never reads "soundVolume" either. So the values get written and then ignored, and the fields keep their defaults. The fix is to read both keys at the start of LoadPrefs, using HasKey guards so first-time players keep the defaults. I'm assigning the fields directly and not going through the setters, because the setters would write PlayerPrefs back and call SetMusicEnabled during load. That could also overwrite whatever the stored enabled flags say. The stale comment that says the keys are never read should go.

One open question is ordering. The flag keys are loaded after the volumes, so a saved enabled flag can disagree with a saved volume of 0. I still need to check the sound setter and confirm it really writes "soundVolume". A test should save non-default values for both volumes, call LoadPrefs again, and check both fields. It should also check that missing keys leave the defaults in place.